The in-app purchase manager reads heavier than the code around it, which is being tidied project-wide. Its comments are wordy doc blocks that restate what the code already says, and a couple of spots use more lines than they need. The gold item list is filled with a hand-written loop, and the purchase handler keeps a local copy of the progress singleton for two calls. I want this file brought in line with the terser style of the HUD, player and progress code, with short comments that keep only the non-obvious points. Store behaviour, rewards and saving must not change.

Today the manager builds AvailableGoldItems in Start by looping over GoldItems and adding a CurrencyItem for each definition. It then configures the store builder from IAPItems. In the initialized callback it lists only products the store reports as available. ProcessPurchase awards the shop item, marks the starter pack bought when the item is an offer, and saves progress. Several members carry summary blocks that mostly repeat the method names: the MessageDialog field, Start, PurchaseItem, ProcessPurchase and BuyGold. Nothing here is broken. The need is consistency with the neighbouring files, which are getting the same treatment: one-line comments, folded conditionals, fewer temporaries.

For the gold list I'll use AddRange with GoldItems.ConvertAll, since GoldItems is a List and ConvertAll keeps order and maps one to one. A LINQ Select would also work, but it would pull in a using that ConvertAll doesn't need. A null GoldItems throws in either form, so that case doesn't change. In ProcessPurchase I'll drop the local progress variable and call Singleton<ProgressManager>.Instance directly for BuyStarterPack and SaveData. The singleton returns the same instance each time, probably, so reading it twice changes nothing. The order stays the same: award, then the starter pack flag for offers, then save. The comments on the field and on Start become line comments that keep only the useful facts: the dialog is looked up in the scene when unset, and Start is used so the data file and the scene's IAPProducts exist. Public methods keep shorter summaries. The note that unavailable items aren't listed stays, just in lowercase.

I'm deliberately not touching the store configuration, the availability filter, the early Complete return for unknown ids, or BuyGold's logic. Only its summary gets shorter. This is a readability pass, and mixing behaviour changes into it would make it hard to review.

A test should pin down three things. First, after Start, AvailableGoldItems has exactly one entry per GoldItems definition, in the same order, each referencing its definition. Second, ProcessPurchase for an offer item awards it, marks the starter pack bought and saves. Third, a non-offer item is awarded and saved without touching the starter pack. In every one of these cases the result should still be Complete.